When the service hits an unhandled exception, the crash report folder it writes holds only the exception text and a few settings and temp files. The files that tell support what the service and the robot were doing at the time are not in it: the current status, the job and service logs, the completed-jobs record, and the robot and job-processing debug logs in the service account's temp folder. Support then has to go back and ask for these one by one. The report should include each of them whenever it exists. A missing file should simply be left out.

The crash handler builds a report folder under the share. It copies files like exceptionsettings.txt from the settings path. Then it looks in the service account's temp folder, GetTempPath plus "PT\", for items such as binstatus.xml. Each copy checks first that the source exists and passes overwrite true to File.Copy. Nothing from the Status or Log folders under SettingsPath is copied, and none of the robot or job-processing .dbg files in that temp folder are either. Those are the files that show the state of the system when it crashed.

I'll extend the same pattern to the new files. From SettingsPath I add Status\PTP_Status.xml, Log\PTP_Log.txt, Log\PTPService.log and Status\PTP_CompletedJobs.xml. Inside the existing temp-folder block I add PTP_RobotLogT.dbg, PTP_RobotLogD.dbg and PTP_JobProc.dbg. The temp path already ends with a separator, so those names go on with no backslash, the same as the existing entries. A loop over a list of paths would be tidier. But spelling out each copy with an existence check matches the surrounding code and keeps each file visibly independent. One fileInfo/xmlPath pair is reused for all of them.

Edge cases come first. Any of these files may be missing on a given machine. A missing file must be skipped, not treated as an error, because an exception thrown inside the exception handler would lose the whole report. Overwrite has to be true because a crash folder can be reused, and without it File.Copy would throw there. PTPService.log is probably still open for writing by the service's log source. I'm assuming File.Copy can read it while it is open, and that needs a look. The temp-folder files only matter if that folder exists, so they belong inside the existing block.

A test should call the handler's LogException on a share that has a status file and a service log but no completed-jobs file. It should then check that the report has Report.txt with the exception message, has PTP_Status.xml, and has a PTPService.log with the share setup line. It should also check that PTP_CompletedJobs.xml is absent, which pins down that missing sources are skipped quietly.